The dialog manager's Show method is called with a different set of parameter names at almost every call site, for example okButtonText, mainButtonText, confirmButtonText and yesText, and the same goes for the analytics label. This makes dialogs hard to read and easy to wire up wrongly. Every call should use one consistent vocabulary, so that each dialog's primary action, close behaviour and analytics name are obvious.

In VpnConnectionErrorNotifier the error dialog calls _dialogManager.Show with the Cross icon and detail text under text. That text is built from the LocalizableTexts.ErrorScreen_Text_ErrorDetailsWithContactSupport key. The call also passes okButtonText with onOkClicked for Contact Support, okButtonAction for the close path, and viewName for analytics. Other callers pass the same concepts under their own names. I want every caller on one signature: message, primaryActionText and primaryAction, secondaryActionText and secondaryAction, closeButtonAction, and analyticsName. Keeping alias overloads would only preserve the confusion, so I'm converging all callers instead.

Here I rename the arguments and keep the behaviour. The Contact Support action still publishes ShowBrowserMessage(LinkType.ChatWithUs) and then invokes closeAction. The detail text is still null when dex is null, so service-drop dialogs show only the header. I switch the icon to Warning to match the other error dialogs. I also pass the localization key as the string "ErrorScreen_Text_ErrorDetailsWithContactSupport", the same way SplitTunnelingWebsitesViewModel does. A test should check that the primary action opens the chat and then calls closeAction, that closing calls closeAction alone, and that analyticsName is forwarded.